On the letter templates screen opened from an issue, clicking any cell of a template row, even just its name, currently regenerates the grid and can produce another letter, log another "Ltr sent" activity and attach another file. Only activating the generate-letter cell should do that. Selecting a row by its name should just pick the row, without side effects.

Right now the grid's cell-activation handler calls LoadTemplates for every cell, and the letter-generation handler runs without checking which column fired it. It also reads the activity type through grdTemplates.ActiveRow. So clicking a template name rebuilds the grid, clears the selection and disables Edit and Delete. It can probably also trigger another generation against whatever row is active. I'll limit the reload to an active cell whose column key is GENERATE_LETTER. The generation handler will return early unless e.Cell is in that column and its row is not Activation.NoEdit. It will take IAT_ACTIVITY_TYPE from e.Cell.Row, not from ActiveRow, because the active row may be null or stale after a reload. The finally block calls objWord.Quit, so that call needs a null check now that objWord may never be created.

The test already generates one letter and checks for one activity and one attachment. I'll add a step that finds the "Ltr n" row and sets templates.ActiveCell to its LT_TEMPLATE_NAME cell, wrapped in Answering("OK", …) in case a dialog appears. The test then asserts the count of "Ltr sent n" activities is still 1.